The championship test that checks a 2–2 draw assumes the third team has exactly one point afterwards. That only holds if the team had no points before the match. The test should check that the draw gives that team exactly one more point than it had, whatever its earlier score.

After changePhase(3, 1) the test checks that team 0 has 2 points and team 1 has 0. It then plays changePhase(2, 2), expects team 0 to reach 3, and expects m_teams[2].m_preScore to be exactly 1. Team 0 goes from 2 to 3, so a draw is worth one point. The hard-coded 1 for team 2, though, quietly assumes the team started this match with zero points. Team 2's earlier score probably depends on other fixtures or on state that is set up elsewhere, so the assertion can fail even when the draw is scored correctly.

I don't want to rebuild team 2's history inside the test. Instead I read its m_preScore just before the draw and assert opponent + 1 afterwards. That still checks the draw rule for both sides. The checks for team 0, the phase moving to ePRE_3, and each group's 12-point total are unchanged, so the overall points in each group are still covered.